The test fixtures each open their own database connection, using a hardcoded SQLOLEDB connection string with a local address, catalog and credentials. The tests should connect the same way the library does, so connection settings live in one place and the tests don't drift from production behaviour.

Right now `Sessao` in `OwnClassesTests` checks whether `CR77LibLogin.HSIS.BDConexao` is Nothing or not in the open state. If so, it builds a new `ADODB.Connection` itself and opens it with a literal connection string pointing at 127.0.0.1 and the zenbetra catalog. `AdodbTests` contains an identical copy. That duplicates knowledge the login library probably already owns, so any change to provider, server or credentials has to be made in every test class. It also means the tests never exercise the library's own connect path.

I'd have the guard call `HSIS.AbreConexao()` instead. I'm assuming it assigns and opens `BDConexao`, but that still needs a look. The guard condition and the returned `BDConexao` stay as they are, so callers see no difference. `AdodbTests` gets the same edit. A test should confirm that `Sessao` returns a connection in `adStateOpen`, both on first use and after the connection has been closed.